Two tests each hand-roll the same wait for a OneSocket async callback, and they disagree on results. The missing-method test reports "no answer" both on timeout and when a reply arrives without an error, hiding real behaviour. Both should share one wait that keeps the three outcomes distinct.

The registration test and the missing-method shortcut test each create a ManualResetEventSlim, send an async call whose callback casts the result to OneSocketAsyncResult and saves its Exception, wait up to 10 seconds, then turn that into a string. The registration version returns "no answer" on timeout and "registered" on a clean reply. The shortcut version ignores the result of the wait and returns "no answer" whenever there is no exception, so a timeout and a clean reply look the same.

I'll move this into one static helper in the shared test utilities. It takes a delegate that receives the AsyncCallback and returns the exception's type name, "answered", or "no answer". Each caller shrinks to a lambda around its proxy or sender call. Because "registered" becomes "answered", the registration test's assertion has to change too. The OneSocket using in that test file is then unused and can go, since the helper names OneSocket.OneSocketAsyncResult in qualified form.